The outside-service tests cover the card terminal only through RazorPay (terminal option 3). Pine Labs (option 5) answers differently, and nothing checks that its approval and the card's last four digits come back from the tender screen, or that the amount reaches the device. The loyalty push and pull to the central CRM (menus 7006 and 7005) are also untested. Tests should show that the upload is refused while centralized loyalty is off, and that when the CRM refuses the rows, both tables keep their old sync point so the next run tries again.

Today `Pay_By_Card` takes only an amount and an action. It writes "3" into Mast_Config (15/16). It posts one fixed RazorPay answer (authCode, cardLastFourDigit, customerName) to the stub under the `Terminal` constant, which already ends in "razorpay/". That works for RazorPay only. Pine Labs lives under a different path on the same stub port and uses different field names, so neither the option nor the answer can stay fixed.

I'll widen the helper to take the terminal option and the device's answer as parameters. The constant becomes the bare stub root, `Terminals`, and the path is picked from the option: "pinelabs/" for 5, otherwise "razorpay/". Mast_Config gets the option as text. I could copy the helper for Pine Labs instead, but the device thread, the retry loop, the config insert and the credential setup would all be duplicated. Only the option and the posted fields differ.

The card test then passes option 3 for both existing RazorPay cases and gives the cancel call an empty "{}" answer. The Pine Labs case pays 80 with ApprovalCode "AP1301" and a masked Card Number ending "1301". Checking for "1301" alone would pass on the approval code, so I'll strip "AP1301" from the result before asserting the last four digits are there. The sent-message checks now name each stub path. RazorPay still expects the appKey and the device string. Pine Labs expects `"Amount":8000`, which shows the 80 goes out as 8000.

For loyalty, menus 7006 and 7005 open FrmOutletSync as a modal dialog. The test has to drive it from a Timer. When the sync screen is up, the timer clicks `Btn_Sync`, reads each `Dgv_Status` row as Disp_Name:Status, and closes it. Any other modal dialog is recorded through its private `msgbox_text` field, or through its control texts when that field is missing, and then closed. A "Started" marker at the head of the list stops the timer from clicking Start twice on the same screen.

I'll seed two Sync_Master rows for Mast_LoyaltyPrg, both named "Loyalty 1301" with a 2000-01-01 timestamp. One is an upload (Sync_is_Hq 2), one a download (Sync_is_Hq 1) whose query filters on `<<table_ts>>`. I'll also add one loyalty programme row.

With `Cfg_Centralized_Loyalty` off, 7006 should show "Centralized loyalty is diabled", spelled as the screen spells it. With the flag on, this installation has no shop id in the cloud, so the CRM refuses the rows. The Loyalty 1301 status must not read Success, and a message naming Upload_2_HQ should appear. For 7005 the row must also not be Success, and a message naming Outlet_Sync_Master with "No shopid" should appear. The key assertion is that both Sync_Master rows still hold the 2000-01-01 timestamp, because a refused exchange must not move the sync point. The Finally block disposes the timer, resets the flag and deletes the seeded rows.

I'll also update the class summary to mention the loyalty upload. Separately, I'll add an exploratory probe that opens menus 8007, 8015 and 8020 under the same kind of timer and only logs the dialogs and grid row counts it meets. It asserts nothing. It is there to learn what those sync modes show before writing real assertions for them.